If the player pauses and then presses resume before the pause animation has finished, the game freezes shortly after resuming, and the play area can end up hidden. Resuming at any moment should leave the game running normally with the play area visible.

PauseClick plays the pause animations, enables PauseCan and starts EnableDisableCanvas on PlayAreaCan without keeping a handle to it. That coroutine probably waits for the animation with WaitForSeconds and then hides PlayAreaCan and sets the time scale to zero. ResumeClick already sets Time.timeScale to 1 first, so its own coroutine's scaled wait can finish. But if the player resumes while the pause coroutine is still waiting, the time scale of 1 lets that wait end too. The pause then completes after the resume and freezes the game.

I will keep the Coroutine returned by StartCoroutine in a field and stop it in ResumeClick, right after restoring the time scale. StopAllCoroutines is broader than needed and could cancel unrelated routines, such as the resume one. Checking a flag inside the coroutine would work too, but stopping the one routine keeps it local. Stopping a routine that has already finished is harmless. Whether ResumeClick can ever run before any pause, leaving the field null, still needs a look. The test should pause, step only a few frames, resume, step well past the animation, and then assert that the time scale is 1 and PlayAreaCan is enabled.